The screen dump lists the active GUI components (bars, segmented bars and plain components) by name and state only. Anyone driving the game through this interface then has to find out separately where each element sits before tapping it. The dump should also give each listed GUI element's position on screen, as rounded x and y pixel coordinates, so a single read of the screen is enough to locate and press what is there.

Right now `Screen()` walks the GUI objects and adds one entry to the `gui` list for a `Bar` (name plus percent), a `SegmentedBar` (name plus filled/total children), or any other `GuiComponent` (name alone). Separately, `ScreenPoint(Collider)` already turns a collider's bounds centre into a screen position using the `GuiManager`'s `GuiCamera`. I want the same projection for every GUI entry. Some elements may have no collider, though. So I'll move the projection into a private overload that takes a world `Vector3`, and have the collider version call it with `bounds.center`. That keeps the public method as it is. Then in the loop I first build the entry text in a local `element`. If it is set, I look up a `BoxCollider`, fall back to `transform.position` when there is none, project the point, and append the rounded coordinates in parentheses.

Each projection calls `FindObjectOfType<GuiManager>()`, which is probably slow when there are many elements. For a diagnostic dump that cost is acceptable, so I keep the change small. Text-only lines stay as they are, and objects that add nothing to `gui` are still skipped. A test should check that a bar, a segmented bar and a plain component each get "(x y)" after their existing text, with the x and y matching the camera projection of the collider centre, or of the transform position when there is no `BoxCollider`.